Disposing a ControlChannelClient leaves it subscribed to the shared remedy events service. Later server pushes such as display messages, password prompts, token renewal or revocation, session removal and app update notices still reach a client the caller has already thrown away. That client then re-raises them to its own listeners, and the garbage collector cannot reclaim it while the shared service lives. After Dispose, a client should stop forwarding remedy events and should no longer be referenced by the shared service.

At present the constructor hooks `NotifyOnDisplayMessage`, `NotifyOnReason`, `NotifyOnEnterPassword` and the other handlers onto the `IControlChannelRemedyEvents` instance passed in. It keeps no reference to that instance. Dispose unhooks `HandleDisconnect` from `_rpc.OnDisconnected`, disposes `_rpc`, and raises the closed event once. The remedy subscriptions are never removed. Because the remedy service is shared, its delegates keep every disposed client alive. Each of those clients still re-raises pushes, so with several clients created over time, consumers can see duplicate or stale notifications.

The fix is to keep the remedy service in a field, `_remedyEvents`, and in Dispose unsubscribe every handler the constructor attached. The unsubscribe should sit next to the existing `_rpc.OnDisconnected` unhook, before `_rpc.Dispose()`, so that no push arriving during teardown is forwarded. The list must mirror the constructor's list exactly, including `OnTokenRevocation` mapped to `NotifyOnRevocation`, or one subscription leaks. I have to check the constructor's full set of subscriptions, since some of them fall outside the part I am editing. Unsubscribing with `-=` on a handler that is not attached does nothing, so a repeated Dispose does no harm on that front. I'd leave the repeated `HandleDisconnect` call as it is.

A test should build the client with a fake remedy service and fake RPC, then dispose the client. It should raise each remedy event on the fake and assert that the client's corresponding event does not fire. It should also check that before Dispose each event is forwarded exactly once, and that the disconnect notification is still raised exactly once on Dispose.